Across the UI screens, many methods take or hold a value under the generic name `num`. In `SetMode` on the lottery log screen it actually means which tab is selected (1 small game, 2 lottery). The name hides that meaning and makes these methods harder to read and maintain. Each one should be renamed to say what the value represents, with no change in behaviour.

In UILotteryNewLogScreen, `SetMode(int num)` makes `bigSmall` visible when the value is 1 and `choujiang` when it is 2. It then sends the same value as the first argument of `SendLotteryInfoGet`, with 1 and 300 after it. So `num` is really a mode selector, not a count. I'm renaming the parameter to `mode` to match how it is used and how the sibling screens' `SetMode` methods are being renamed. I'm not introducing an enum: that would touch the protocol call and every caller, and this task is readability only.

The rename is local to the method body. No caller passes the argument by name, as far as I know, though that is probably worth a quick search. Both comparisons and the protocol call must all use the new name, and the panel conditions and request arguments stay exactly as they are. A test should confirm that mode 1 and mode 2 still toggle the right panel and still issue the request with the same arguments.